Several geometry objects misbehave in ordinary use. An arc with no transformation yet throws as soon as a transformation is applied to it. A duplicated polyline reports zero length and reports itself as not closed. A polyline that goes through binary serialization comes back reporting itself as not closed. On a Transformation, the rotation-only call turns the opposite way to the full Apply, and its inverse turns the same way as Apply. These should all behave as expected, and tests should guard them, because copying, saving and moving entities all depend on them.

Each of these comes from the code itself. The arc's ApplyTransform, probably in OGLArc, just calls Transform.Add and says it throws when Transform is null. An arc built without a transformation therefore cannot be moved. When Transform is null I want it to take a Duplicate of the incoming transformation, so the caller's object is not shared, and otherwise keep adding. OGLPolyline.Duplicate clones the vertex arrays but leaves length at zero and nComputedVertices at 0, so copy them both. nComputedVertices is also marked NonSerialized, so after deserialization Closed is false and AddVertex writes from the first slot again. Dropping the attribute is simpler than rebuilding the count on deserialization, since the count cannot be worked out from the array alone. In Transformation, ApplyRot sums ingr[j]·rot[j,i], which is the transpose, and ApplyRotInv sums rot[i,j]·ingr[j]. The two bodies are the wrong way round and should be swapped, along with their comments.

The tests should pin the observable results. For the arc, one created with no transformation gets a translation of 5 in z, and after UpdateRefinement(0) its first vertex must be (10, 0, 5). For the polyline, the existing closed square of length 12 should give a Duplicate with Length 12 and Closed true. A BinaryFormatter round trip through a MemoryStream should also come back Closed. For rotation, reuse the angleZ 90 transformation: ApplyRot on (1,0,0) must give (0,1,0), matching Apply without its translation. Applying ApplyRotInv twice after that must give (0,-1,0), which checks both that it undoes ApplyRot and that it turns the other way.

The swap could change anything that calls ApplyRot or ApplyRotInv and works around the old direction. Those call sites still need a look. The serialization test needs System.IO and System.Runtime.Serialization.Formatters.Binary imports in the test file.